Three zone triggers react to colliders that are not the player. An enemy entering the waypoint zone shows the waypoint hint. Enemies staying in the low-altitude zone or the level-complete zone advance those timers. Only the player should be able to do these things, so that hints and warnings match what the player actually does.

Right now trigerrhitt's OnTriggerEnter activates hitwaypointstxt for any collider. Only the exit handler checks for the "Playertest" tag. trigerlowalitude's OnTriggerStay adds Time.deltaTime to timeralitude for every staying collider. trigerlevelcomplte does the same with timerlvlcomp, but it does check the tag before acting once the timer passes 35. So a non-player can still build up the timer, and the player then crosses the threshold early. The low-altitude zone probably has the same early-trigger problem. The simplest fix is to gate each handler on the "Playertest" tag before any timer or hint change. I'll keep the existing behaviour where timers are never reset on exit.

The J8 test currently expects "WaypointHint shown" after an enemy enters the waypoint zone. That expectation now flips. The test should assert that no WaypointHint output appears at all. It should also send an enemy into LowAltitudeZone, wait 6 (beyond the 5-second threshold), and assert that LowAltitudeWarning is never shown.